When the camera tracker is selected and the preview fails, the user only sees a blank or stale preview and gets no hint about what went wrong. The camera's error code should appear next to the preview as a localized message, so users can diagnose problems. Nothing should appear when the camera is working.

Right now the preview refresh pulls `m_CameraPreviewImage.GetPreviewImage()` and uses only its `Source`, so the `ErrorCode` on the returned preview image is thrown away. The visibility toggle shows `imgPreview` for `TrackerCamera` and collapses it otherwise, with `pnlImuDevice` doing the opposite. I'll keep the returned `PreviewImage` in a local and set `imgPreview.Source` from it. Then I'll fill a new label, `lblCameraError`, with empty text when the code is `ERROR_CODE_SUCCESS`. Otherwise it gets a formatted resource string, "Camera_Error_Text", which takes the code as its argument. Clearing the label on success matters so a recovered camera doesn't keep showing an old error.

The label follows `imgPreview.Visibility`, so it hides along with the preview when an IMU tracker is selected. The label still has to be added to the XAML. The "Camera_Error_Text" resource, with a {0} placeholder, needs to go in every language's resource dictionary, and I should check how `AppHelper.GetResource` behaves when a key is missing. A test should check that the label is empty on success, shows the formatted code on failure, and collapses for non-camera trackers.